The view-load handler keeps the current view's display name in a local called sTemp. The name says nothing about what it holds, so the two-name check that sets the contact-view flag is harder to read than it should be. Give the local a descriptive name. Behaviour stays exactly the same.

Right now the handler subscribes to CurrentContactList.RemoveComplete. It then reads e.View.InterfaceDisplayName() into sTemp and compares it against "Contact Detail" and "Contact List". If either matches, it sets bContDetViewflag and PxForm.bContDetViewflag to true. I am renaming the local to sViewName so the condition reads as what it is. The same cleanup is happening in the command handler elsewhere, where the pipe-delimited lblData.Text string becomes sCommand, so the naming stays consistent across the plugin.

This is a pure rename. The string comparisons, the flags and the handler subscription all stay as they are. The comments about load/unload pairing and the flag being cleared only at logoff still apply unchanged. Scope is local, so there are no other callers to update. I only need to make sure every use of sTemp in this method gets the new name, or the build breaks. A test would pin down that both display names still set the flag and that other names leave it as it was.